Two screens look wrong in the headless game. On the world mini map, a blank square with empty arrows sits under the camera in place of the kingdom square the code loaded, so its centre shows nothing useful. A war report that is not a pit report also shows the pit's content. Both should render as in the real client, and tests should guard them.

In the mini map test, the camera already gets a Kingdom with WorldID 1, the mini map part is active, and tapping the right-hand arrow switches to kingdom 2. Even so, a leftover child named "Center" under MiniMapSystem.Instance.TheCamera keeps a placeholder square with empty arrows. The centre should be the kingdom square that was loaded, so the fix is probably to drop or stop building that placeholder. Merely hiding it would leave a dead object that could still catch taps. The test should assert that transform.Find("Center") returns null after the kingdom loads.

For war reports, the WarReportPopup in the ordinary-battle test has no btnCollectionBase, winLbl or lossLbl, yet contentRootForAbyss probably stays visible because nothing deactivates it for non-pit reports. It should be shown only for pit reports. The test should check that contentRootForAbyss is not active in the hierarchy, before the troop-detail step. The Merlin trials report test changes alongside this, checking that the time label has the length of "HH:mm" and the survivor count reads "90", so the shared report setup probably needs a look as well.